In RandomActive, the local variable that holds how many objects to switch on is named `num`, and the comment above the shuffle uses the same vague word. The name should say it is a count of objects to activate, so readers understand the selection logic quickly.

RandomActive first deactivates its objects. It then copies `gameObjects` into a list and shuffles it by ordering on `Random.value`. Next it draws a value from `Random.Range(minActive, maxActive + 1)`, returns early if that value is zero, and otherwise activates the first that-many entries. All of this hinges on one local, `num`, which tells the reader nothing. The shuffle comment even refers to "the first num entries", so the vague name has spread into the documentation. Renaming it to `count` makes the loop bound and the early return read for what they are. I keep the behaviour exactly as it is and only rename.

The related cleanups elsewhere follow the same idea. QualityPicker's `_currentResolution` becomes `_currentQuality`, and FontController's `font` becomes `collection`. These are all naming fixes, so there is nothing new for a test to pin down. The existing caveat still holds: a drawn count larger than the list size throws, and that is left unchanged. I only need to update the comment and the three places `num` is used, and confirm it compiles.